The drop-down selectors on this form are cramped. The single race selector, whose first entry is "1人族", and the nine selectors laid out in a three-by-three grid all show their entries in rows too tight for the Chinese item text to read comfortably. All ten are fixed drop-down lists that users pick from constantly while editing, so the list rows should be a uniform, roomier height across every one of them. The grid layout and the widths of the boxes must not change, and neither must their positions or the items they offer.

The form's designer initialisation sets up comboBox11 through comboBox20 as drop-down lists. comboBox11 holds a fixed list of items beginning with "1人族" and has FormattingEnabled turned on. The other nine, comboBox12 to comboBox20, sit in a three-by-three grid. Their X positions are 10, 105 and 200, their Y positions are 22, 52 and 82, and each box is 85 by 20. None of the ten sets a row height for its items, so each falls back to whatever the framework derives from the font. For this text that leaves the list rows looking tight.

The need is presentational. I want every entry in these lists to get a predictable row height, and I want it the same across all ten boxes so the grid looks even. Twenty pixels is the natural value because it matches the declared height of every one of these boxes. Picking it keeps the closed control and its opened rows visually consistent.

One alternative is to raise the form's font, or each box's font. That would enlarge the text and also push the controls' heights past what the grid was laid out for. The rows are only 30 pixels apart, so bigger boxes could crowd the labels or each other. Another alternative is owner drawing with a custom measure handler. That is far more code than a fixed height for plain text items needs. Setting the item height directly on each box in the designer initialisation is the smallest change and stays editable in the designer. I am applying it per control instead of looping over them at runtime so the designer file remains the single source of layout.

There is an edge case I must check before relying on this. How much the item height property actually changes depends on the box's draw mode. In the normal draw mode the framework may largely ignore it, or apply it only to parts of the control. I need to look at whether these boxes use the default draw mode and confirm visually that the opened lists really get taller. If they don't, the honest fix would be to switch them to fixed owner drawing. That adds painting code, so I'd rather verify first. I also want to make sure the closed height of the boxes doesn't grow, because at 30-pixel spacing a larger control would overlap the row below. Nothing about Location, Size, Name or DropDownStyle changes for any of the ten.

Nothing else in this file has to move. The items in comboBox11 and whatever fills the grid boxes are untouched. Any code that reads SelectedIndex from them is unaffected, because only presentation changes. In the same pass I am also tidying the separate rules dialog, which gets a confirm button and a bit more height. That change is independent of this one and needs nothing from it.

There isn't a meaningful unit test for row height in a designer file. The check is a manual one. I open the form, drop down comboBox11 and each grid box, and confirm the rows are uniformly taller and the Chinese text isn't clipped. I also confirm the closed boxes still line up at their three columns and three rows without overlapping. If I want something automated, a small test could construct the form and assert that each of the ten boxes reports an item height of 20 and still has a size of 85 by 20. That pins down the intended layout against later designer edits.